Several robustness problems in the TalroDor device code need fixing. If ANT initialisation throws, the device is dropped without unsubscribing the response handlers or shutting down the device instance. That leaves stale subscriptions and an open device that can break later attempts. Shifting gears on a BLE PowerBeam crashes when no bike profile is loaded. The downhill flag sent to the trainer looks at the raw slope rather than the slope actually used for resistance. Power calculation crashes when no roller-unit profile is set. All of these should degrade gracefully instead.

Right now the catch block in the ANT setup only sets device to null and returns false. By that point handlers may already be attached to device.deviceResponse and to the RU, cadence, HUB and HRM channels' channelResponse events, and possibly to the Joule channel. They stay attached, and the ANT_Device instance is never shut down. I'll detach each handler and then call ANT_Device.shutdownDeviceInstance on the device inside its own swallowing try, so a failing shutdown can't mask the original failure. channelJoule is optional, so it gets a null check. Whether the other channels can be null at the point of failure still needs a look. If they can, those unsubscribes need guards too.

In the shift-up and shift-down paths, the BLE PowerBeam branch dereferences bike.ActualGear.Ratio. The existing comment even admits a BikeProfile is required. Instead of forbidding shifting, I'll set GearRatio only when bike is non-null and still call Gear(). The trainer then gets the shift with its last known ratio. I'll reword the comment to say that.

In the resistance frame, byte 7 flags a negative grade. It is computed from slope, but the power math uses calcSlope. If calcSlope has been adjusted or clamped, the flag and the value can disagree, so the flag should test calcSlope. Separately, the CalibrationFunction cutoff reads RUProfile unguarded. With no profile, I'll treat the combination as 0, which means DYN_WAT is forced to zero by that rule only when it is negative.

Tests should cover these cases. First, a forced init exception leaves no handler subscribed and returns false. Second, shifting with a null bike on a BLE trainer calls Gear() without throwing. Third, the downhill flag follows calcSlope. Fourth, a null RUProfile yields the raw computed wattage, subject only to the existing negative check.